A rename ticket in the item list cannot be used. Pressing "Use" on it does nothing useful, because the player is never asked for a new name. Using a rename item should ask for the new name and then apply the rename with that item.

PopupItemInfo does not override Message today, so a press on "Use" probably falls through to PopupBase's default handling, and nothing ties it to the selected item's function. For an item whose design data has _useFunctionType equal to DesignItem.functionType.changeName, I want to open PopupNameInput, set its _item to the selected item, and call InitPopup. The mail popup follows the same pattern for tickets, where it sets _storage, so PopupNameInput needs an _item field and has to send it with the rename. I still need to check that.

I take the selection from _itemList.GetSelectedDataFromIndex(0), and it can be null. When there is no item, or the item is not a rename item, "Use" just returns and does not reach base.Message. Any other use type would need its own branch. Every other button still goes to base.Message. The test should use a held ticket from the item list and check that the name changes.